In the token driver discovery code, a few local variables have opaque names: `name1` holds a name with its trailing "CS" stripped, and `d` is the system directory. Give them descriptive names so readers can follow the driver-listing logic, without changing any behaviour.

In the routine that builds `listResults`, a name ending in "CS" has those two characters cut off. The shortened string goes into `name1`, is checked against `dllListChecked`, and is added to the results if `dllListChecked` is null or does not contain it. The name `name1` gives no hint that the value is the library name left after dropping the suffix. I am renaming it `pkcs11Name`, since the surrounding code treats these entries as candidate PKCS#11 driver names. In `GetDriverListOnPC`, the single-letter `d` wraps `Environment.SystemDirectory`, so I am calling it `systemDirectory`. The same kind of cleanup is going on in the signature code (`cal` becomes `signDate`, `hPDFTMP` becomes `hWrapped`).

These are purely local renames. Each variable is used only inside its own block, so no callers or other files need to change, and the null check and `Contains` logic stay as they are. I am leaving `Files` alone for now. No new test is needed beyond confirming the project builds and the driver lists come out the same as before.